When I tick or untick the "window always on top" checkbox in settings, the choice is saved, but open windows keep their current topmost state until something else refreshes them. The setting should take effect as soon as it is clicked.

Right now the settings mediator wires chkWindowIsTop through SaveOnChange with SettingParameterName.ISWINDOWTOP. That persists the value, but nothing tells the rest of the app that it changed. LocalCmdType already defines CHANGE_ISWINDOWTOP, so the intended path is to broadcast that notification and let whichever mediators handle it apply the new topmost state. I still need to confirm which mediators list CHANGE_ISWINDOWTOP and whether they read the setting back from storage.

My plan is to add a Click handler on the checkbox that calls SendNotification(LocalCmdType.CHANGE_ISWINDOWTOP). I'm not folding this into SaveOnChange, because that helper is shared by many controls and most of them need no broadcast. One risk is ordering. If the receivers read the saved setting, the save has to finish before the notification goes out. I'm relying on the SaveOnChange handler being attached first, and I'll check that it actually runs before Click. A test should toggle the checkbox and assert that the notification fires once per click and that the receivers see the updated value.